The ToString override on ExportRequest puts its formatted summary into a local variable and returns that variable on the next line. The temporary adds nothing and gets flagged by code-style analysis. The method should return the formatted string directly, with its output text unchanged.

Right now ToString builds an interpolated string from Title, EntryFormat, VesselIds, BeginInclusive, EndInclusive and Logbooks, with the two collections joined by ", ". It stores the string in a local called result and then returns result. The local is only ever used that one time, so it is pure noise. The fix is to return the concatenated interpolation directly. Every string piece and separator stays exactly as it is, so the output is byte-for-byte the same. Merging everything into one interpolated string literal would also work, but it would reflow the lines and make review harder, so I keep the existing concatenation.

Nothing about the null handling changes: string.Join on VesselIds or Logbooks still behaves as before. A related cleanup removes redundant parentheses in the interpolation inside PasswordAttribute's message, and its text also stays the same. If a test exists, it should assert that ToString returns identical text for a sample request.